RemoteClient no longer builds: the connection-status values and the config-manager interfaces it depends on have been consolidated. It also reports a starting status the rest of the remote workflow no longer uses. A fresh client should report that it is searching for a host, consistent with the workflow.

Right now RemoteClient seeds its `_status` BehaviorSubject with `RemoteConnectionStatus.NotConnected` and imports `SelmeNex.Interfaces`. The interfaces it takes in its constructor, `IReplayAppConfigManager` and `IRemoteClientConfigManager`, now live in `SelmeNex.Domain.Interfaces` and `SelmeNex.Domain.Interfaces.Remote`, which the file already imports. So the old using should go, as it does in the sibling Remote files. The status enum has also been reshaped: the workflow now compares against `Handshaking`, and `ReActivateAllAttemptsToSearch` pushes `Discovery` where it used to push `Idle`. `Discovery` is therefore the "looking for a host" state, and it is the right seed.

Seeding with `Discovery` also means the client's starting value matches what the workflow pushes when it resets. Because `Status` applies `DistinctUntilChanged`, a reset right after construction probably produces no duplicate. I still need to check whether `NotConnected` is referenced anywhere else, for example in UI bindings. A test should check that a new RemoteClient's `Status` first emits `Discovery`.